On the LTE power-vs-time measurement, changing the view from the burst view to Rise & Fall while Amplitude is the active function, as a remote command does, leaves the value entry on the old reference level. It should follow to the rise graph's reference, so that the entry edits what is on screen.

In the LtePvT view-change handling, the parameter rebinding for the new view is queued inside a delegate. The soft panel refresh, which reassigns SoftPanel.CurrentActiveFunction to itself, runs synchronously right after the queueing. So the refresh can fire before the rebinding has run, and the active function stays bound to PVT_YRefLevel_RfEnv when ViewSwitch becomes RiseAndFall. I'll move the refresh inside the queued delegate, after the rebinding, and keep the null check on SoftPanel. That fixes the ordering itself. Adding a second refresh or a delay elsewhere would only cover the race.

The test should build the LteAdvPvTViewContainer session and press the Amplitude hard key. After pumping messages it should confirm that the selected object is PVT_YRefLevel_RfEnv. Then it sets ViewSwitch directly, as a remote command would, pumps messages again, and asserts that the active function's selected object is now PVT_YRefLevel_Rise.